When no server folder is set in the settings, the new-server wizard builds the server directory from an empty root. The server then lands in a relative path instead of the launcher's data folder. New local servers should default to living under the app's server directory.

Today the wizard's create step joins `settings.ServerRootDirectory` with a sanitised name plus a short guid suffix. If that setting is blank, which is probably the case on a fresh install, the folder ends up relative to the working directory. The test world hid this because `AppWorld` seeded `ServerRootDirectory` with `paths.ServerDirectory`. I'll fall back to `AppPaths.ServerDirectory` when the setting is null or whitespace. That means injecting `AppPaths` into `LocalServersViewModel`, and any other constructors of it still need a look.

I'd rather not write a default into the stored settings. A runtime fallback keeps a user's explicit choice as it is and treats whitespace the same as empty. I'll stop seeding the setting in `AppWorld` so the test covers the fallback path. The wizard test should assert that the working directory starts with the server directory plus a separator, and that the eula and jar still appear there.